When a user creates a bucket, or adds an item type to a bucket such as General, the item explorer does not show it until they log off and back on. The client's set of readable buckets and item types is fixed at logon, so new objects stay hidden. Updates should take effect straight away.

After committing, UpdateServer returns a status from ServerStore.StatusOf(lzManager), which holds only the DB status and the cache level. The client works out what it may read from a ReadPermittedBucketsAndItemTypes it gets at logon. So a bucket or item type made in this session is never in that set. Its cache updates arrive, but the tree filters them out. The cache level alone cannot fix this, because the permitted set has to be worked out again on the server from the security profiles.

I will make CimeraStatus carry an optional read-permitted set, serialized as a nullable third field, and have StatusOf accept it. In UpdateServer I recompute the set from GetReadPermitted with the session's user, admin flag and member privileges. QueryServer already has lzReadPermitted, so it passes that along. On the client, Session takes the set when it is present and before CheckForCacheUpdates raises its events, so the handlers filter against the new set. When the field is Nothing, the client keeps its existing set. A test should create a bucket with Server and add Rack to General, then check the tree shows both with no errors.